The battle server sends the ready time in milliseconds, but the client treats that number as the ready time itself, so an unreadied match effectively never times out. Failure should arrive on time, with a clean return to the lobby and online state.

The settings handler splits the server's info string on '|'. Both fields are milliseconds, as the comment's example "3000|50" says. The flush interval is already divided by 1000 into seconds, but the ready time goes to BattleManage.Instant.AlterReadyTime as the raw number. Since 3000 should mean 3 s, AlterReadyTime probably works in seconds, so the countdown runs a thousand times too long. I'll divide by 1000 and fix the comment. Because this is integer division, any value that isn't a whole number of seconds is truncated. That is acceptable for the values the server sends, but worth keeping in mind.

The match failure then has to reach the lobby cleanly. In the receive loop's cleanup, when client is no longer connected, the code calls client.Disconnect(true) before Close. Disconnecting a socket that has already dropped probably fails and stops the teardown. Close alone is enough, so I'll drop the Disconnect call.

A test should cover a lone player who gets an AI opponent and never readies. With a 20 s ready time, the match should fail, the battle should empty, and the player's server state should return to online.